The combat code is full of explicit casts between Unity's Vector3 and Unity.Mathematics float3, plus one float cast on a reaction amount. These conversions are already implicit. The casts add noise to long call lines, and they make readers suspect that a real conversion or precision change is happening. In one file, the only reason `using Unity.Mathematics` remains is to support such a cast. I'd like these redundant casts gone across the combat files, and any import that becomes unused dropped, with no change to behaviour, so the hit, audio, payload and reaction paths read cleanly.

Right now the emission and hit code converts types by hand everywhere it crosses between UnityEngine and Unity.Mathematics. RaycastHit.point and hit.normal get wrapped in (float3) before they go to SpellAudio.Hit, SpellAudio.Impact and FirePayload, and before math.normalizesafe in Rebound. Transform positions get the same treatment when they feed `feet` and `ownerPosition`. The float3 `direction` is cast back to Vector3 for Physics.SphereCast. SpawnImpact casts `point` to float3 for Origin, and the zone OnHit path wraps `struckFeet + Vector3.up * GroundHitDrop` in a float3 cast. In a sibling file, a Vector3 centre is cast from float3, and a reaction helper casts to float3 before calling StrikeReaction and before assigning blow.Origin.

None of these casts do any work. float3 and Vector3 convert to each other implicitly, so the compiler inserts the same conversion with or without the written cast. The same goes for `(float)reactionAmount` passed to QueueReaction, as long as reactionAmount already converts implicitly to the parameter type. That holds if it is already a float. If it were a double, dropping the cast would fail to compile, so I need to check its declared type before removing that one. The outcome I want is purely textual: same IL semantics, less clutter.

I'm keeping the fix to deleting casts. Converting more locals to float3, or changing method signatures to take Vector3 so no conversion happens at all, would ripple into SpellAudio, FirePayload and the emission struct. That means behaviour-adjacent edits with more risk and no benefit. Letting the implicit operators do the work leaves every call site's types untouched.

There are a few edge cases. Overload resolution is the main risk. If SpellAudio.Hit, SpellAudio.Impact, FirePayload, QueueReaction or StrikeReaction had overloads taking both Vector3 and float3, removing the cast could pick the other overload or make the call ambiguous. I should confirm each of these has a single relevant signature. Physics.SphereCast has several overloads, but the argument list here (origin, radius, direction, out hit, remaining, mask, trigger interaction) picks the same one once direction converts to Vector3, because no float3 overload exists. Operator precedence matters on the zone line. The addition happens in Vector3 space either way and converts once at the call, so the value is identical. For the SpawnImpact call, hit.point is already passed uncast, and the conversion happens only inside SpawnImpact at the Origin cast.

Beyond this file, the sibling files get the same treatment. In the reaction helper, once its two float3 casts are gone, nothing else in that file probably needs Unity.Mathematics. I expect to remove that using directive, but I should let the compiler confirm there is no remaining math call or float3 reference before deleting it. The file with the NPC pool loop keeps its import as long as centre is still declared as float3.

There's little to test behaviourally, since nothing should change. The build itself is the primary check: no ambiguity errors and no unused-import warnings left behind. A sanity play-through is still worth doing. It should show projectile hits and misses playing audio at the impact point, pierce and rebound directions looking unchanged, and zone OnHit payloads dropping from above the struck unit. If there are existing tests around FirePayload positions or Rebound reflection, they should pass unchanged. That confirms the implicit conversions produce the same float3 values the explicit casts did.